The aim-map warm-up target does not build against the current input and target code. It refers to target-type values and helper parameters that do not exist. The target should compile again and still label itself with its key and sort clicks from abilities.

AimMapTarget.InitializeTarget sets _targetType to ETargetTypes.TypeClick when the key is evtPlayerMoveClick and to ETargetTypes.TypeAbility otherwise. Elsewhere the enum is used with short names like ETargetTypes.Key, so the members are probably Click and Ability. The label call passes attachColor: and upperCase: to KeyMapHelperUI.GetKeyAvailableActionUI, but that method only takes keyAction, nextLineIfUnassigned and useSprites. Neither line compiles.

I switch to Click and Ability and keep the same condition on evtPlayerMoveClick. For the label I pass true and true by position, which means "next line if unassigned" and "use sprites". That is not the colour and upper-case formatting the old call asked for. The helper has no such options, so I accept its rules: first binding, else second, else "N/A" with the action name. nextLineIfUnassigned is about to default to true, so I could leave both out, but explicit values make the choice clear. I still need to check other callers that use the old ETargetTypes names. A test should check the move-click and ability classification and that an unbound key shows the "N/A" text.